The loop that increments the alphabetic column label uses a control flag named `loopAge`, which reads like a typo and hides what the flag means. Give it a name that plainly says it controls whether the loop runs again, so the code is easier to read. Behaviour must not change.

The routine holds the label's characters as integer codes in `iCh` and walks it with index `i`. A boolean `loopAge` keeps the while loop going until a position is bumped. When a code is below 90 it is incremented and replaced in place. When it is exactly 90 and `i + 1 < j`, the loop moves on. In the last branch the code is replaced, 65 is appended as a new column, and the flag is cleared. The name `loopAge` looks like a truncated "loopAgain", and it sits near the unrelated `chAge` in the later foreach, which makes it easy to misread.

I am renaming the flag to `loopAgain` in its declaration, the while condition, both assignments to false and the closing comment. I am not touching `chAge` or any of the logic. The flag is local to this method, so nothing else needs updating. A test should confirm that the labels produced are the same as before, including the wrap that appends a new column.